The patient manager in the presenter no longer builds against the reworked model layer. The shared management base and the helper code it relies on now live in the model project, not in the presenter. The failure identifiers it reports to the view have been renamed so each one names the actual problem rather than just the field. The generic event arguments now carry their payload under a different property name. The patient manager has to line up with all three so the solution compiles again and validation errors still reach the right spots in the view. No rule should change.

Right now the patient manager imports the old presenter-side management namespace. It reports validation failures through PatientFailedOn members that are named after fields: PlaceOfBirth, IncriptionDate, Mail, Insurance, Practice, Reputation, LastName, FirstName, DateOfBirth, plus the LastNameNumeric, FirstNameNumeric and DateOfBirthAfterInscription variants. It reads the patient from the event arguments through e.Value in both view_Inserted and view_Updated. All three of these now point at things that have moved or been renamed, so the file won't compile until it follows them.

The cause is a rework across the managers. The manager base is now imported from Phoenix.Model.Management instead of Phoenix.Presenter.Manager. The failure enums describe the condition that failed: empty, numeric, in the future, not selected. EventArgs<T> exposes its payload as Data. The doctor, reputation, doctor-type, medical-card and insurance managers are getting the same treatment. The patient manager should follow that pattern rather than keep its own aliases. For the namespace I switch to Phoenix.Model.Management and also add Phoenix.Model.Helpers. I expect the Check helpers used for place of birth, dates and email probably come from there now; that still needs a look against the helper project.

Mapping each old member to a new one has to follow what the check actually tests, not the field name alone. Place of birth fails when it is numeric, so it becomes PlaceOfBirthIsNumber. The inscription date fails when it is not in the past, so InscriptionInFuture. Mail becomes EmailInvalid. The three missing selections become InsuranceNotSelected, PracticeNotSelected and ReputationNotSelected. The birth-after-inscription comparison becomes DobBiggerThanInscription. On the name checks, the empty ones become LastNameEmpty and FirstNameEmpty, the numeric ones LastNameIsNumber and FirstNameIsNumber. The date-of-birth-in-past check becomes DateOfBirthInFuture. I need to be careful that the empty and numeric cases for a name map to different members, because the doctor manager's last-name numeric check ends up pointing at LastNameIsEmpty. I don't want to copy that kind of collapse here.

The behaviour has to stay exactly as it is. The numeric-name checks still call Invalidate without setting validation to false. The date comparison is still a strict greater-than on the raw values, so equal dates pass. The messages, translated or not, are untouched. In the event handlers I only swap e.Value for e.Data. The order stays the same: PreprocessData runs on the value before Contract.Requires, and Insert and Update are called without ValidateData. So the shape of these handlers is unchanged, just the property name.

Beyond this file, the view interface for patients has to declare the renamed PatientFailedOn members. Every view implementation that switches on them to highlight controls has to be updated to the new names. If any view or other caller still reads Value off the event arguments, it needs the same rename. I'll search the solution for the old member names and for .Value on EventArgs<Patient> before calling this done.

For tests, the main thing to pin down is the mapping. For a patient with one specific defect, the view should receive exactly the expected PatientFailedOn member, and ValidateData should return the same boolean it did before. That includes a numeric last name, which is reported but does not fail. It includes equal birth and inscription dates, which pass. A second test should raise the Inserted and Updated events with a patient and assert that Insert or Update receives that same instance via Data.